The CatalogItem class misspells "catalog" as "catlog" in its setter for catalog details and in the backing field. The getter is spelled correctly, so callers see mismatched names for the same property. The setter and field should use the correct spelling so the pair reads consistently.

CatalogItem keeps its detail list in a field named catlogDetails. The constructor fills it with a new ArrayList, getCatalogDetails returns it, addCatalogDetail appends to it, and setCatlogDetails replaces it with the caller's list. The documented behaviour is that the setter stores that list itself, not a copy, and that has to stay. The only problem is the typo. It is harmless inside the class but shows up publicly in the setter name, next to a correctly spelled getter.

I'll rename the field to catalogDetails and the setter to setCatalogDetails. The setter's parameter already has that name and would now shadow the field, so the assignment needs this.catalogDetails. Otherwise it silently assigns the parameter to itself and the item keeps its original list. Renaming a public method breaks callers, so any use of setCatlogDetails elsewhere in the project still needs checking. A test should set a list, add a detail through the original list reference, and confirm getCatalogDetails returns that same instance with the detail in it.